The POS test suite checks item entry and key handling, but nothing covers a complete cash sale end to end. A regression in checkout could slip through: the bill not being saved, the cash payment recorded with the wrong amount, or the receipt not printing. I want an automated test that rings up an item, totals, pays cash, and confirms both that the sale and payment are stored and that the receipt comes out with the bill number and amount.

The existing tests drive the main form through Ui.Type and look at Lines or at unanswered prompts, so they stop before checkout. A full-sale test has to capture the printer output without real hardware. The printer is picked from the local init file: a printer name and a port under "pos", with the port mapped under "ports". So I point COM1 at a uniquely named temp file, choose an Epson TM88III on COM1, and call Gfunc.InitSysVar so the settings take effect. This is better than stubbing the print path in code because it exercises the real receipt formatting and port writing. I still need to confirm that a port mapped to a file path is actually opened as a file.

I read Gfunc.GetFlowNo before the sale so I know which bill number to query later. Then I type the first item and Enter, read the total through GetTotalAmt, press Add to total, and tender 100 with Enter. Ui.Unanswered must stay empty, which means no dialog is left waiting. This assumes the first item costs 100 or less; if it costs more, the tender falls short and the test would fail in a confusing way. The assertions check three things: GetListPayFlow holds an RMB payment equal to the total, the first sale-flow row's sale_money equals the total, and the receipt file contains the flow number and the total formatted with two decimals. The test needs System.IO for Path and File.